When the search form is closed while it is in an edit state (21 or 31), the user gets no "discard changes?" prompt, and unsaved entries are lost. The form it holds in ToBeSuppressedForm is also never disposed. Closing should ask for confirmation and clean up.

SearchForm has handlers named SearchForm_FormClosing and SearchForm_FormClosed. Neither has a Handles clause, so nothing calls them, unless something else wires them up, which I should still check. FormClosing is meant to confirm with ShowMessageBox when action_status is 21 or 31; answering No keeps the screen open. FormClosed is meant to dispose ToBeSuppressedForm when it exists. Since neither runs, the screen closes silently and the child form leaks. The same gap exists in several other forms (HeSoLuongForm, DanhSachForm, QuaTrinhPhuCapForm and others), and I'm fixing them together.

I'm adding Handles Me.FormClosing and Handles Me.FormClosed instead of AddHandler calls in the constructor or designer. That keeps the wiring next to each method and matches the other forms. I must check the designer file for existing AddHandler lines. If there are any, the handlers would fire twice and the prompt would appear twice.

A test should check three things:
- Closing in state 21 or 31 prompts, and answering No keeps the form open.
- Closing in any other state doesn't prompt.
- Closing disposes ToBeSuppressedForm when it is set.